A playlist test needs a second clip at 320x240. Today it builds that clip with its own inline ffmpeg call, outside the shared clip helper, which makes every other clip 160x120. Test clips should come from one place, so the size needs to be choosable there.

Today the test combines scene.Folder with "b.mp4" and calls Process.Start("ffmpeg", ...) with a testsrc of 320x240 and one second of duration. It waits for exit and passes the raw path to PlaylistTests.AddPlayer. Meanwhile PlaylistTests.Clip builds its clips through a ProcessStartInfo whose standard error is redirected, with a fixed size of 160x120. The two ways of making clips can drift apart, and the inline one duplicates argument lists. The reason for the inline call is probably just that Clip has no way to set the size.

I'll give Clip an optional size parameter that defaults to "160x120" and goes into the testsrc filter string. Existing callers then produce the same clips as before. This test calls Clip(scene, "b", 1, size: "320x240"). I'm adding a parameter rather than writing a second helper, so that there is still one ffmpeg invocation. The test should still show the output taking b's size when b comes on air, and the other playlist tests should pass unchanged.